The hook-casting helper exists twice: a Vector3 version in the JobTests class and a tag-based one in Program. It should live in one place and be shared. Also, the raycast test replaces stdout with a fresh writer instead of putting the original back.

JobTests has its own private static Cast(Vector3 at). It finds the throwhook, points fpsCam at the target, clicks Mouse0 and returns the hook. Program has a Cast(string tag) that does the same aiming and clicking, but it takes the target from a tagged object. It then also plays frames until that item is inactive and prints the result. I'm moving the Vector3 form into Program as a public static method and renaming the tag-based one to Collect, which calls Cast with the item's position. The JobTests copy then goes away, so its callers need to resolve to Program.Cast. That probably works through a using static, but I still need to check it.

In ThrowOnceAndRaycastTheBox, the code restores the console by wrapping OpenStandardOutput in a new StreamWriter. That drops whatever writer was in place before the test, and later tests that capture output may break. I'll save System.Console.Out into a TextWriter first and restore exactly that. The Contains check on "Raycasting successful" stays as it is.